Three problems on the 3D numeric axis. First, with a custom range wider than the data, the Y-axis labels and the major tick marks are placed against the data's own minimum and maximum, so ticks and labels fall outside the drawn axis line; they should span the custom range from start to end. Second, an axis that has a label array fails when tick values go below zero. Those values should just show their numeric value. Third, a scroll window covering the whole range loses its place when the range changes; it should keep covering the whole range.

The X-axis label loop and the Y-axis label loop build label positions in different ways. The Y loop runs `while (s_i_real < dataMax + m_smallBuffer)` and passes `dataMin, dataMax` to `AxisDataPointLinear3D`. The comment there admits that it ignores a custom range. The major tick loop has the same fault: `twod_i` starts at `m_Min`, but the loop runs up to `dataMax` and maps positions through `dataMin..dataMax`. With a custom range of -2 to 4 over data that covers only part of it, ticks below `dataMin` land before the axis start. The labels and ticks also stop at the data maximum, not the range maximum.

The fix is to use `m_Min`/`m_Max` for both the loop bound and the mapping, in the Y label loop and in the tick loop. Those fields already seed the tick loop and the increment `(m_Max - m_Min) * 0.1`, so they are the range the axis really draws. I could instead clamp ticks to the data range. But that would still ignore a custom range the user asked for, and the axis line itself clearly spans it. When the range is automatic, `m_Min`/`m_Max` probably match or enclose the data bounds, so the normal case should not change, though I still need to check how they are set.

The label lookup guards only the upper end: `this.labelArray.Length > (int)s_i_real`. A negative `s_i_real` passes that test and indexes the array with a negative number, which throws. The same check appears four times, in both label loops of both drawing paths. Each one needs `(int)s_i_real >= 0` in front, so negative values fall through to the `DATA_VALUE` branch. The cast truncates toward zero, so a value such as -0.5 becomes 0 and still gets the first name. That is acceptable, because index 0 is valid.

In the window computation, `m_Scale` is `WindowRange / TotalRange`. When the window covers everything, `m_Scale` is 1 and the denominator `(1.0 - m_Scale) * TotalRange` is zero. The numerator is then usually zero too, so `m_Scroll` comes out NaN rather than throwing. Anything that later rebuilds the window from scale and scroll then gets garbage. That is probably why setting `Maximum = 400` after a full-range window of 0 to 200 does not carry the window along. With no slack there is nothing to scroll, so `m_Scroll` should be 0 when `m_Scale == 1`. An exact float comparison is enough here, because the full-window case gives an exactly equal WindowRange and TotalRange. A near-full window keeps the old formula, which is well-defined there.

Nothing else in the file should need to change for this. The X-axis loop already uses the custom range, according to the comment on the Y loop. I should still confirm that the second drawing path, the one with the other two label guards, has no raw `dataMin`/`dataMax` mapping of its own.

The tests should pin down each behaviour separately. For a LineChart3D with a custom Y range of -2 to 4, every Y label must sit between 0 and the axis line's end z, and there should be exactly 11 tick spheres. The first tick should be at z 0 and the last at the line's end, which checks that the half-increment margin still catches the maximum tick. For labels, a subclass that sets `labelArray` to a few names, over data reaching -5, must render all 11 Z labels without throwing. For the window, an axis whose window is set to 0 to 200 should, after `Maximum` becomes 400, report a window of 0 to 400. The existing partial-window assertions should stay as they are.